The text-layout class is named `ProcessText_zm`, and its line-breaking routine uses a variable called `start_pm`. Neither name says what it means. Give them descriptive names everywhere they are used, including the report layout, rendering helpers and font tests. Rendered output must stay exactly the same.

The text processor that splits field text into lines is called `ProcessText_zm`. The suffix is unclear and adds noise. Inside its line-breaking loop, `start_pm` holds the index where the current line begins: it is compared with `i` and `nextWordIndex`, passed as the start of each `TextLine`, and reset after every break. I want the class to be `ProcessText` and the variable to be `lineStart`. This is a pure rename. I am not extracting an interface or changing any constructor signature beyond the type name, so behaviour cannot shift.

References to update: the static and instance constructors, `DocHelper`'s field and constructor, its use of `DummyLines`, `RenderSR`, the font tests that use `sf`, and `LayoutPages`. In `LayoutPages` the local is currently named `ProcessText`. Once the class takes that name, the local would shadow the type, so I rename it to `processText`, including in the dispose check at the end. No new tests are needed; the existing line-breaking and font tests should pass unchanged.